Several test classes each carry their own private copy of the same setup helper, the one that starts the app on the title, marks the opening story as already seen, starts the game and runs the app until the world map is up. The energy-shop and lives tests copy it word for word from the economy tests. Other test files copy other helpers in the same way. The wanted outcome is one shared way to reach the map that every test class uses, so that a change to the startup path is made in one place. The tests should keep their current behaviour.

In the energy tests, each of the four tests builds its app through a private `StartOnMap(save)`. It calls `AppStart.StartApp(save)`, adds "1" to the user's `storyPlayedData`, calls `OnStart()` on the `IntroView` and runs `Boot.Run(60)`. The economy test class holds the same helper, and the event-level tests hold their own copies of a wait-and-tap helper and a board wait. If the startup ever changes, for example a different intro handler or a longer settle time, every copy has to be found and edited. A copy that is missed drifts quietly, and the tests stop checking the path they claim to check.

I am moving `StartOnMap` onto the `AppStart` test helper next to `StartApp` and `NewSave`. It keeps the same body, so the number of frames run and the story flag stay as they are. Each class then calls `AppStart.StartOnMap(save)`. I am not keeping a thin private wrapper in each class, because that would only bring back the duplication in a smaller form. The event-level tests keep their own `StartOnTheMap`, because it follows a different path: it takes an arrange step, taps through the intro and skips the story. It is not a copy of this one.

In this file the change is small. I drop the private method, and the calls in the energy-package, energy-video, lives-refill and online-time tests go to the shared one. The small `Find<T>` helper stays where it is. Since the body moves unchanged, no new test is needed. The existing tests should simply keep passing: each should still start on the map with the story seen, and the currency, energy and lives assertions should behave as before.